Once a pylon moves past the crush depth, its crush animation is restarted every frame for as long as the pylon stays active. As a result the animation never actually plays through. It should trigger once each time the pylon is placed, and trigger again after the pylon is re-placed.

In the update, the pylon first moves forward at Controller.RealPylonSpeed. After that, any time its z position is at or beyond 17.8, it calls SetAnimation on track 0 with "Pylon_Crush" and looping set to false. Nothing records that this has already happened, so every later frame calls SetAnimation again. That restarts the clip from the beginning each time, and the pylon looks frozen on the first frame of the crush. Even the existing comment describes this per-frame behaviour.

I'll add a per-pylon flag. It gets set when the crush fires and is checked in the depth condition. It gets cleared in the placement method, the one that sets the position from the lane marker and turns _Active on, so a recycled pylon can crush again. I'd rather do this than inspect the Spine track's current animation, because a flag is cheaper and doesn't depend on track state. A test should check that SetAnimation is called exactly once while the pylon stays past 17.8, and once more after it is placed again.